WebVTT subtitles whose cue timings omit the hours field, such as "00:12.000 --> 00:13.500", are not recognised by the subtitle timing parsing. This is legal VTT, so real files using it get treated as if they had no timed cues. Sync checks and offset correction then don't work on them. Hour-less VTT timings should be accepted and read as zero hours, the same way full SRT/VTT timings already are.

Today the SrtTime pattern requires an hours field on both sides of the arrow, written as (\d{1,2}): before the minutes. A cue line like "00:12.000 --> 00:13.500" therefore never matches. The code that reads group 8 for the fraction and groups 5–7 for the end time, and compares it against lrLast, never sees such cues. The fix that disturbs the least is to make the hours prefix optional on both sides with a non-capturing wrapper around the hour group. That keeps every group number unchanged, so the existing group 5–8 indexing stays valid. Adding a second alternate pattern would work too, but it would duplicate group handling.

With the hours optional, group 5 can be absent, and int.Parse on an empty value would throw. So the end TimeSpan has to check m.Groups[5].Success and use 0 when it fails. The cue parser elsewhere has the same hard-coded hours group in its TimeLine regex and its seconds conversion, so it needs the same optional group and Success check. A test should run the sync check on a VTT file with hour-less timings and assert the corrected output, next to the existing SRT case.